Selecting a tab in the UITab component can throw an index-out-of-range error when there is no valid previously selected tab, for example on the very first selection. Selecting a tab should always redraw the new tab. The previous tab should be redrawn only when one exists.

When a tab is selected, the code saves `_curSelIdx` into `lastTabIdx`, switches to the new index, and flips the new toggle's `isOn`. It then calls `_updateFunc` twice: once for the new tab and once for the old one. The old tab is looked up in `_toggleList` with no check. If nothing was selected before, `_curSelIdx` probably holds a sentinel such as -1, though the initial value still needs a look. The same failure happens if the list has shrunk. In either case the lookup `_toggleList[lastTabIdx]` throws before the callback runs, so nothing is redrawn for the old tab.

I'll guard only the second callback with a bounds check, `0 <= lastTabIdx && lastTabIdx < _toggleList.Count`. The new-tab callback stays unconditional. I could instead special-case -1. A full range check is better because it also covers stale indices. I'll reword the comment to say the previous tab is reported only when it exists.

I'm not adding a guard against `lastTabIdx == _curSelIdx`. Reselecting the same tab still reports it twice, which is unchanged behaviour.

Tests should check three cases:
- The first selection from an unset index fires exactly one callback and does not throw.
- A normal switch between two valid tabs still fires two callbacks.
- An out-of-range stale index is skipped.